Several Contacts endpoints clash with each other. The contact type, contact method, user status and user type "exists by key" checks all sit on the same POST /Contacts/Exists/{Key} route, so a caller cannot say which kind of key it is checking. The by-key deactivate, reactivate and delete routes are probably also ambiguous with the by-ID versions. Each of these should get its own distinct URL under its entity. The "ForConnect" listing endpoints should authenticate against the Connect credentials provider that is actually registered, so Connect clients can reach them.

In this contact type request file, CheckContactTypeExistsByKey is routed to "/Contacts/Exists/{Key}". The contact method, user status and user type files register that exact same POST route for their own exists checks. With four request DTOs on one path and verb, the routing layer can only pick one of them. Callers checking a contact method key may end up answered by some other service. The by-key soft-delete, restore and hard-delete routes use "/Contacts/ContactType/{Key}/Deactivate" and the matching Reactivate and Delete forms. The ID-based versions probably use the same shape with {ID}, and that needs a look. If they do, a numeric-looking key and an ID are indistinguishable in the path, and the two DTOs compete.

To fix the exists check, I want to put the entity segment into the route, as in "/Contacts/ContactType/Exists/{Key}", and do the same for ContactMethod, UserStatus and UserType. For the by-key mutations, I'll append a trailing "/Key" segment. That mirrors the existing convention, since GetContactTypeByKey is already "/Contacts/ContactType/{Key}/Key", so the by-key family reads consistently. I considered moving the key into a query string, or keeping one shared exists endpoint with a type discriminator. Either would break the per-DTO pattern the rest of the file follows and push parsing into the service. Separate routes keep each DTO self-describing.

The ForConnect endpoints are decorated with [Authenticate("DalrafenConnectAuthProvider")]. That name probably does not match the provider the app host registers, which I believe is "DalrafenConnectCredentialsAuthProvider". I need to confirm that in the auth setup before renaming it across all four files. Nothing else about those endpoints changes. Two of the sibling files also have their paged-result classes relocated or removed. I need to make sure ContactMethodPagedResults and UserTypePagedResults still resolve wherever they are referenced, while ContactTypePagedResults stays here.

These changes move public URLs. Typed ServiceStack clients that send DTOs will pick up the new routes automatically. Hand-written URLs in front-ends or Connect integrations still need updating. Tests should check a few things. Each new exists path must resolve to the right DTO for all four entities. The "/Deactivate/Key", "/Reactivate/Key" and "/Delete/Key" paths must map to the by-key DTOs and no longer collide with the ID variants. The ForConnect requests must be accepted when the session comes from the credentials provider.